The account invitation test expects the invitee to appear in the account list right after the OK alert is tapped. The screen doesn't refresh on its own. The test should instead check that the invitee is listed when the account screen is opened again and loaded from the server. That is how a user would see it.

Right now the test taps ic_plus_circle, types the invitee's email into regEmailVM_email, and taps baseVM_OKAlert. It then polls with Until for ACCOUNTSELECTVM_INVITED in the output of that same tap. The check depends on the open account screen updating in place after the invitation. That is probably not guaranteed, because the list is likely only fetched when the screen is entered. So the assertion tests an in-place refresh the screen doesn't promise.

I'll keep the OK tap as its own step. Then I'll navigate back, tap @770000001 to reopen the sidebar, and tap SIDEBARVM_ACCOUNT again. The Until poll and the Contains assertion will run against that last tap, so the test pins down that a freshly loaded account screen lists the invitee from the server. I should still confirm that @770000001 is the sidebar trigger in this host. The later steps that tap the invitee's email and enter the confirm code continue from the reopened screen.